The GSI reader misreads files on a machine whose culture writes decimals with a comma, for example French. The files use dot decimals. Today, building coordinates, DEM heights and the tile lower and upper corners can come out wrong or as 0, so buildings and ground end up in the wrong place or at the wrong height. The GSI data should be read the same way whatever the machine's culture. This matches the fix being made for PLATEAU files.

In this reader every number from a GSI file goes through double.TryParse with no format argument. That covers building lat/lon pairs, the second comma field of each DEM row (used as the height), and the lower and upper corner pairs (latmin/lonmin and latmax/lonmax). The overload without a culture uses the current culture. Under fr-FR a token like "135.006" is probably read as something other than 135.006, or fails. A failed parse silently leaves 0, because none of these calls check the return value. For a DEM cell that means height 0 rather than the sea marker. The files always write dot decimals, so the culture of the machine should never come into it.

One option is to set the thread culture to invariant at startup. That would also change how the UI shows and reads numbers in dialogs, such as the option text boxes that the form parses. I would rather pin each file parse to CultureInfo.InvariantCulture. TryParse needs a NumberStyles alongside a provider, so I pass NumberStyles.Float. It accepts a sign, a decimal point and an exponent, which covers these files. It rejects thousands separators, which they should not contain anyway. The success-or-zero behaviour stays as it is, and so does the first-token-is-latitude order. I add a System.Globalization using.

The PLATEAU parser needs the same treatment, with double.Parse given the invariant culture. A test should run under fr-FR and open a GSI building file together with a DEM file. It should assert that the first building's longitude is exactly 135.006 and its height is 12.5, the values the invariant-culture run of the same test expects.